Excel formula handling has three bugs. In million-unit amount cells, scaling a number in a formula also corrupts other numbers that merely contain its digits. A dependency check crashes when a formula references an address with no matching cell. A colon-separated reference with exactly two parts is mangled or throws. Formula export should stay correct in all three cases.

When an amount cell uses AmountType.Million, the code divides the extracted number by 1000000 and then calls formula.Replace(num, formulaMillion). That plain string replace hits every occurrence of the digits. If num is "5", it also rewrites the "5" inside "150" or "2.5", and possibly digits inside cell addresses. I want to replace only whole numeric tokens. So I switch to Regex.Replace on the escaped num, with a negative lookbehind and a negative lookahead for digits and dots. Regex.Escape matters because num can contain a '.'. Tests should check that "5+150" scales only the standalone 5, and that a decimal number is matched exactly.

The dependency check maps CellsInFormula to cells with FirstOrDefault, so an address that matches no cell yields null. The Exists predicate then dereferences it. Adding s != null skips missing references. In the range rewrite, the code uses cols[2] whenever cols.Length > 1, which throws IndexOutOfRange for a normal two-part "A:B". I require more than two parts for the three-part form. The one-part case goes to CompleteFormula, and a two-part range is left as it is. Tests should cover a two-part range and a formula referencing an unknown address.